The button's "no enlargement" select scale of 1.0 is written out as a bare literal in several places: the field's starting value and each check that decides whether the selected state grows the button. These must always agree. If one copy changes and another does not, the scaled bitmap, font and position logic drift apart. I want this default defined once and used everywhere, with no change to behaviour.

Right now selectScale starts at 1.0, and the same literal appears in three checks. The first decides whether a scaled bitmap is built from selectedImage. The second, gated on scaleType not being BtnScaleType.NONE, decides whether the enlarged ScaleTextFont and image are used. The third, also gated on scaleType, decides whether the grown button is recentred and clamped. All three only work if they match the initializer exactly. I'll define a single SelectScaleDefault constant in this class with the value 1.0, then use it for the initializer and all three comparisons. I could instead add a helper such as an "is scaled" property. But the initializer needs the value itself, not a boolean, so a constant covers every use with the least churn.

The comparisons are exact floating-point equality. That stays safe only because the constant is the same double 1.0 that a default or designer-set value would hold, so I keep it exactly 1.0. Any designer default-value attribute or serialization hook for SelectScale probably uses the literal too and still needs a look. A test should pin down two cases. With SelectScale at the default, no scaled bitmap is made, the selected image and sized font are shown, and position handling skips the scale branch. With a value such as 1.5, the bitmap is width and height times the scale, truncated to int, and the scale branches run when scaleType is not BtnScaleType.NONE.